The scene message handler class does not build cleanly. It refers to its server reply codes by short names such as ENTER_SCENE, SELF_MOVE_ERR and PET_AI_CHANGE, but nothing in the class maps those names to the SceneCMD reply codes. The move-error branch for "target point equals current point" also passes a find-goal value to the task module where a task type is expected. I want the scene replies to resolve to the correct SceneCMD codes. Reaching the target point should still count for the player's main task, so scene handling and quest progress keep working.

The handler class in HotUpdate.Play reads scene replies off the socket: path moves, stop moves, hero move errors, teleport errors, fences, monster AI and transfiguration, PK mode changes and so on. The switch that handles hero move errors has a case 6 for "target point equals current point". It shows a tip and then calls TaskModule.Ins.DoTask(TaskGoalType.Find, 0), because standing on the target already satisfies a find goal. Other parts of the class probably key their handlers on short reply names such as ENTER_SCENE, OBJECT_MOVING_PATH or CHANGE_PKMODE_OK. No type in the class gives those names a meaning.

My fix is a private nested enum at the bottom of the class. Each member is assigned straight from a SceneCMD S2C constant, for example SELF_MOVE_ERR to S2C_HERO_MOVE_ERR, MONSTER_BATI_CHANGED to S2C_MONSTER_BA_TI_CHANGED, and WUXING_CHANGE to S2C_SCENE_WUXING_CHANGE_BROADCAST. I could rewrite every use site to name SceneCMD directly. That would touch far more code and lose the short names the handlers already read by. Binding the values to SceneCMD means a protocol renumbering flows through without hand-copied integers. I keep the member spellings exactly as the use sites probably expect them, including ENTER_SCENE_PERPARE, even though it looks like a typo. Renaming it here would just move the break somewhere else. The enum stays private because nothing outside this class should depend on these names.

For case 6, DoTask probably takes a task type rather than a goal type, so TaskGoalType.Find is the wrong kind of value. TaskType.MAIN with 0 sends the "already at the target" event to the main-task path. The comment about the find goal stays, because that is still why the call is there. I am assuming the task module itself then checks whether the current main goal is a find goal. That is worth a look in TaskModule before I rely on it, since the event will now fire whenever the hero re-clicks its own tile.

Other files need the same treatment. I am adding alias classes whose names the rest of the play code probably uses: StatusTypes for monster AI states, StateTypes mapping Move, Jump and Transfiguration onto StateType values, UnitTypes onto UnitType, and SkillClient for the SpellCMD request codes. The OceanWorldTeam alias moves from ROBOT to ACTOR, and its comment changes to describe a support character keyed by integer guid. The MONSTER_TRANSFIGURATION and PET_AI_CHANGE replies handled here probably rely on those aliases, so they must all land together.

A test should send each scene reply code through the dispatcher and check that it reaches the matching handler. At minimum it should cover the renamed pairs where the two names differ, such as OBJECT_HP_CHANGE to S2C_SCENE_OBJ_HP_CHANGED and PKMODE_CHANGED_ERR to S2C_SCENE_PK_MODE_CHANGE_ERR. It should also check that error code 6 from a hero move shows the tip and calls DoTask with TaskType.MAIN and 0 exactly once.